The company tests only cover the founding flow up to the tutorial's early steps. Naming the player, choosing a picture and logo, the starting reward, the subsidy notice, naming the company, investing, and the first building are all untested. A regression in any of them, such as a rename that skips its notice or rivals reusing the player's logo, would go unnoticed. I want tests that walk each of these founding jobs in order. Each should check the in-tutorial behaviour and the later path through notices and videos. Each run should also end with no engine exceptions.

The existing CompanyTests stop just after the tutorial reaches 10.6. The steps that actually set up a company have no assertions. The harness already has the pieces I need. Found(n) advances founding to a given job. B and N look up named buttons and objects. Engine.Step and Engine.Run advance time, and Tap simulates a touch. So I can add one fact per job, from Job3 to Job8, each starting from Found with its own number. That keeps the failures local: if the logo step breaks, the naming test still passes.

Job3 is naming. The first name has to found the rival field as well. I want to check nine entries in CarPersonAnimation. Each rival should own its own company, with non-empty player and company names, and the eight company names should be distinct. Once isNew is false, renaming goes through Notice[0]. Cancelling must restore the input to "Alice" and close the alarm. Confirming through the rename video should apply "Bob" only after a step, because the reward probably arrives on a later frame.

Job4 is picture and logo. Choosing picture 3 should:
- set the main-screen sprite to PlayerImage[2];
- copy Profile3's Skill_Dev onto the CEO and mark the CEO as a specialist;
- play the celebration, where the Shake rotation leaves identity, a pooled CelebrationInformation is active, and the rotation returns to identity within a few seconds.
The logo works the same way. No rival may share the player's picture or logo, or each other's, and each rival's company logo sprite must match its index. A later change goes through Notice[1] or Notice[3] and the matching video. It must update the existing CEO in place, not replace it.

Job5 covers the 5,000 starting reward and the building notice. Trying to build without enough cash opens Notice[6]. Asking for a subsidy closes the alarm, and after a couple of seconds the rewarded trigger's Subsidy is showing. Claiming it must add exactly 2,000 to cash, record 2,000 as CompanySubsidy, and hide GetSubsidy. Job6 mirrors Job3 for the company name, using Notice[2]. On cancel, both the input and CompanyName must still read "Acme".

Job7 is investing. At these slider values the two share labels carry the company and player names and grouped figures. During the tutorial the confirm stays disabled until the company share reaches 4,000, so 0.4 must not enable it and 0.8 must. After investing, the company's cash and capital rise by 4,000 and the player keeps 1,000. Once past the tutorial, half the remainder is allowed, which leaves 500. I compare floats with a precision because cash is a float.

Job8 is the building. Founding leaves the company under construction with cash and BuildingUpCost both at -1000. Tapping the player opens BuildingPanel and shows a remaining-time label that starts with "00 : 01 : 5". After 120 seconds, building level 1 is active, level 0 is hidden, and the tap shows "Building lvl 1". For the upgrade I fund the company through three rewards and a full investment. Building from the asset tab should cost exactly 10,000, and level 2 should arrive after 301 seconds. The extra second is a margin at the boundary. Every test ends by asserting that Engine.Exceptions is empty, since a swallowed exception inside a coroutine is the likeliest silent failure here.

Separately, the 10.6/10.7 toggle in ButtonEvent probably hides GuideImage[35] in the wrong direction. The InActive call should move to the branch that returns to 10.6. The existing 10.6 test is the check on that.